When the server sends a MoveToP2 order, it gives shared base positions (0 and 12) rather than each ship's own slot. Today every ship takes those numbers as literal slot indices, so ships in a group jump to and stack on the same spots. Each ship should instead start at its own slot and end at its matching forward slot.

Right now MoveComponent.InitMoveToP2 uses startIdx and endIdx directly as indices into shipCreator.AttackPos or DefendPos. It places the ship at the start position and calls StartMove toward the end position. That only works if the server sends each ship's real slot. It doesn't: it sends the bases 0 and 12 for the whole move. So with several ships, all of them begin at AttackPos[0] and head for AttackPos[12]. The ship already knows its own placement through CombatComponent.GetRealPos, so I'll translate both indices there, at the top of InitMoveToP2, before either array is indexed. This covers attacker and defender alike. The alternative is mapping at message dispatch, but then every caller would need the ship's slot logic. Keeping it in the component puts the mapping next to the only code that uses the indices.

The existing test sends "MoveToP2" with literal slots 6 and 14, and that stops matching what the server does. I'll rewrite it to create two boats for Tom with "CreateBoats", then send a MoveToP2 with 0 and 12. For the ship the test fetches with Ship(bc, 2), it should pin down three things. The ship starts in the MOVETOP2 state. It is about halfway between AttackPos[2] and AttackPos[14] after 30 frames. After the remaining frames it sits exactly on AttackPos[14], and the ship fetched with Ship(bc, 3) sits on AttackPos[15], which proves the two ships don't overlap. The hit-while-moving check still expects "Idle", and the retreat to AtkRetreatPos[0] stays at the end.